The slide-path routine in the hotkey control builds a queue of intermediate touch points between a source and a target position. It is hard to follow because its locals carry meaningless names such as num1 through num7, so anyone reading it has to reconstruct which value is the horizontal delta, the distance, the angle or the per-step offset. I want those locals renamed to say what they hold, with the comments matching, so the code can be maintained and reviewed with confidence. The generated points and all other behaviour must stay exactly as they are.

The method works out the horizontal and vertical differences between targetPos and scrPos and the straight-line distance from them. It then takes the angle as the arccosine of dx over distance and negates it when the source lies below the target in Y. If the distance is at least 10, it takes a step of floor(distance/10) and queues 9 deep-copied XYPoint entries. Each one sits at cos(angle) and sin(angle) times step times index from the source, has EventType 0 and has speed as its Delay. The existing comments explain this, but they refer to the opaque names num3 and friends, so the reasoning is hard to check.

I am only renaming: num1 and num2 become dx and dy, num3 becomes distance, num4 becomes angle, num5 becomes step, and num6 and num7 become offsetX and offsetY. The comments mentioning num3 now say distance. I keep every cast, the double/float conversions, Math.Pow in place of a plain multiply, and the Acos-based angle exactly as they are. Swapping in Atan2 or reworking the arithmetic would be tidier, but it could shift rounding in the (int) truncation of the coordinates. That would alter the emitted points, which is out of scope for a readability change.

The zero-distance case stays as the comment describes: Acos yields NaN, distance is below 10, and the loop is skipped. The locals are method-scoped, so nothing else in the project has to change. A test should pin the produced _slidePosList for a few inputs before and after the rename. Useful inputs are a 95 px slide, where the steps are 9 px and the last intermediate point is at 81 px, a slide under 10 px, an identical source and target, and a slide with the source below the target. The test should confirm that the coordinates, EventType and Delay are identical in each case.